The BackLogQueue test fails whenever the shared backlog queue folder holds any other .dac file, such as leftovers from earlier runs or files written by other tests. It should find and check only the file this test produced, then delete just that file, so results stay reliable.

Right now the test expects exactly one .dac file in QueueLocations.Locations.BackLogQueue. It calls Single() on Env.Files for that folder and builds the path by joining the folder with the result. That folder is a real shared location, not one of the per-test Env directories, so any other .dac file there makes Single() throw before the PS-Duct assertion runs. The cleanup uses the same lookup, so a failed run can leave its own copy behind and break the next run too.

I'll pick out the test's own file by content instead. I'll use Directory.GetFiles, which returns full paths, and take the single file whose text contains the test's company value. Then I assert formname=PS-Duct on that file and delete only it. This relies on company being unique enough that no stale file also contains it; Single() still throws if two files match, which is the right loud failure. The Env.Queue assertion for PS-Pole stays as it is, since that folder belongs to the test.